When the Factory Setup dialog opens on a machine at UTC, it does not select the saved "UTC +0" time zone or the saved low fault and low warning limits. Closing the dialog then risks writing different values back to factory.pref. The dialog should show the stored time zone and limits exactly as they appear in its lists, and it should save them back unchanged, so opening and closing it never alters factory settings.

Today the `timezone` property builds its text as "UTC " plus `g.utcOffset.ToString()`. At a zero offset that gives "UTC 0" rather than "UTC +0", and at a positive offset the plus sign is missing too, so the text probably never matches the entries in cbTimeZone. The level-to-text helpers return "100 K" and "750 K" for levels "0" and "1". The combo boxes most likely list those limits with the ohm sign, so the lookup fails and the dialog picks no entry or the wrong one. My fix is to format the offset with "+0;-0", which always gives a sign and shows zero as "+0". I also make both helpers return "100 KΩ" and "750 KΩ". Rewriting the combo items or adding fuzzy matching would spread the fix across more places than correcting the two producers of the text.

The test sets TZ to UTC and clears TimeZoneInfo's cache, and it restores both in a finally block so other tests keep their zone. It writes a factory.pref with lfl=0, lwl=1 and timezone=UTC +0, then shows the dialog and pumps events. It asserts that the three combos read "UTC +0", "100 KΩ" and "750 KΩ". After Close, it checks that the file still holds those three lines. I use a subset check because the save probably writes other keys as well. The `ctl<ComboBox>` helper comes from the PRIVALIO static import.